The city only draws march walkers once, when it is built. If a march is recalled and turns home, its warriors keep walking the way they were going. If a march ends, its walkers stay on the map. If a new march sets out, no walkers appear for it until the city is rebuilt. The city should keep its walkers in step with the current city's marches. A march that turns should get walkers going the new way, a finished march should lose its walkers, and a new march should gain them.

Right now, setup loops over city.Marches and calls CreateMarch for each one, and nothing else ever touches the walkers. The march manager raises MarchesChanged whenever it reads a city's marches from the server. When it reads them, it rebuilds every MarchData, and it keeps the old EndTime only when both the id and IsOut match. So a recalled march keeps its id but comes back with IsOut flipped. The city view never hears about any of this.

I'll move the work into a ShowMarches method. It runs once at setup and again on every MarchesChanged. It compares CoreBase.Game.User.CurrentCity.Marches with a dictionary of the marches already shown, keyed by id. If a march has disappeared, or its IsOut differs from the one stored, its "March_" + id child is destroyed and its entry is dropped. After that, any march without an entry gets CreateMarch. Every entry is then replaced with the freshly read data, so the next comparison uses the current direction. I use a diff rather than destroying everything and redrawing, because the walkers of marches that haven't changed should keep their place and progress. I iterate over a copy of the dictionary because entries are removed during the loop.

Two things still need a look. One is whether CreateMarch always names its object "March_" + id, since the lookup relies on that name. The other is whether the view unsubscribes from MarchesChanged when it is torn down. A test should recall a march and check that "March_1" now starts from the yard and heads in. It should then wait for the march to end and check that "March_1" is gone.